When a folder list's context menu is opened with no item selected, choosing either of its folder-settings commands throws, because the handlers take the first selected item unconditionally. With nothing selected, these commands should simply do nothing instead of failing.

Both context-menu handlers recover the ListView from the ContextMenuStrip's SourceControl and then read SelectedItems[0], take its Tag as a ListViewItemDescriptor, and reach the FolderSettings through CustomDataContainer. The first handler's comment even admits that with no selection this throws. A right-click on empty space in the list, or a selection cleared before the click, leaves SelectedItems empty, so indexing it fails. The cheapest fix is an early return when SelectedItems.Count is zero, placed in both handlers before the indexing, and the comment updated to say nothing is done. I could instead disable the menu items when the menu opens, but that needs an Opening handler and touches more code. The guard keeps each handler self-contained and also covers the selection changing between opening and clicking.

A test should invoke each handler with an empty selection and expect no exception and no settings change. Other handlers that index SelectedItems probably deserve the same look.